The piratepedia screen script is cluttered with throwaway local variables that exist only to carry a literal into one field of a Color or Vector3. Examples are chains like a, x, y or x2, y2, z, w, each copied from the one before, and one-off floats like y3 or y4 holding 1.5f or 0.94f. This makes simple "set this channel to 0" or "move the back button off screen" logic hard to read and easy to misread. Please tidy these spots so the intended values are obvious at the point of use, with no change in behaviour.

Right now, whenever the script sets one component of a struct, it declares a local first, then often a second local copied from the first, and then assigns that local into the field. In Awake the boss-button loop sets a = 0, then x = a, then y = x, and writes them into the b, g and r channels of three successive Color copies. The unlock loop further down does the same with 0.5f. The decoration resets use int x = 0, y = x, then x2 = 0, y2, z and w, assigned to localPosition.x of decoPage1, decoPage2 and the four decoFruitPage objects. The back button's y is set through y3 or y4 locals holding 1.5f in several places and 0.94f once.

None of these locals is read anywhere else in its scope. Each one is a pass-through. A reader has to trace the chain to learn that every channel simply gets 0, or 0.5f, or that the button goes to y = 1.5f. The names x and y hold colour channels and x positions, which makes them actively misleading.

My plan is to write the literal straight into the field and drop the local. I'm keeping the existing read-modify-write shape: copy the Color or Vector3, change one field, assign it back. Merging the three Color edits into one assignment, or building a new Color directly, would be shorter. But the current code reads color again before each step, and alpha has to be kept. Staying with the same sequence keeps the change mechanical and clearly behaviour-preserving. A shared constant for 1.5f is another option, since that value repeats four times. I'm leaving that alone, because this pass is only about removing the indirection, and a comment near one of those spots already explains that 1.5 means off screen.

The int locals need a quick check. Assigning int 0 to a float field converts implicitly, and a literal 0 does the same, so the positions still get exactly 0f. The float literals 0.5f, 1.5f and 0.94f keep their exact spelling, so there is no precision shift. Some locals share names across methods, such as y3, y4 and x. Each is scoped to its own block, so removing them cannot shadow or change anything else. The loop variable i and the surrounding logic stay as they are, including the existing comment about indexing into bossButtonList and textNameList.

Nothing outside this script should depend on these locals, because they are method-local. No other files need to change. I'll still compile afterward to make sure no later line in each block referred to a removed name. For example, textNameList[i].text = "???" follows the colour edits and uses only i.

There is no automated test around this MonoBehaviour that I can point to. What a check should pin down is the observable state after Awake and after the unlock routine. Boss buttons should be black with their alpha unchanged, and unlocked ones grey at 0.5. The decoration objects should sit at local x 0 with y and z untouched. btBack's world y should be 1.5 after setup and after the back handlers, and 0.94 after a boss button is opened. Comparing those values before and after the edit in a play-mode test, or by hand in the editor, is enough to confirm the cleanup changes no behaviour.